The source configuration loading code is full of redundant `(string)` casts on `XElement.Value`, which already returns a string. The same noise shows up in the unpack code, along with needless `.ToString()` calls on strings. Please remove this clutter so the config parsing reads cleanly and is easier to maintain. Behaviour must stay exactly as it is.

In the source config loader, `HasHeader`, `SourcePath`, `SourceFileMask` and `OpenFileManual` are each read as `(string)XML.Element("Source").Element(SourceClass).Element(...).Value`. `.Value` on an `XElement` is already typed `string`, so the cast does nothing at compile time or run time. The two boolean flags then compare against "true" with `==`. Without the cast, `==` still resolves to string equality, so the result is unchanged. I am dropping only the cast on `.Value`. I am not switching to the explicit `(string)XElement` conversion, which returns null for a missing element. That would change the failure mode from a NullReferenceException to silently null values. It would also interact with the surrounding try/catch handling, so it is out of scope for a pure tidy-up.

The unpack code has the same pattern on `CompressedPath`, `CompressedFileMask` and `UnpackPassword`, plus `.ToString()` on string paths in `File.Move` and a log message. All of these get the same cleanup. Nearby, a misspelled family counter and mask field get renamed to `numberOfProcessedFiles` and `originFileMask`. Every use of them has to be updated with them. Since nothing observable changes, there is no new behaviour to test. A build plus the existing config-loading runs should confirm the flags, paths and masks are still read the same.